Adding a bank account (and, likewise, a bank) does not reliably tell the caller which row was created. The insert method returns whatever ExecuteScalar happens to yield, or -1 when it gets nothing. The batch holds only the INSERT, so the result depends on whatever triggers the table has rather than on the new row. Callers that need the new account's id, to link or reselect it, cannot trust the value. The method should return the identity of the account it just inserted, and the method's documentation should say so.

Today the insert on bankAccount builds an INSERT batch. When _id is not -1, it writes the id as a literal number and prefixes an IDENTITY_INSERT ON step. The batch is then run through ExecuteScalar, and the result is turned into an int, or -1 when it is DBNull. The batch contains no SELECT, so the first column of the first result set comes from a trigger if one produces a result set. Otherwise there is nothing to read. That is why the summary comment currently admits the return value "depends on the table's triggers". Callers expecting a new id get something arbitrary or -1.

The fix is to append SELECT SCOPE_IDENTITY() to the INSERT statement inside the same batch. SCOPE_IDENTITY is the right choice over @@IDENTITY because @@IDENTITY would pick up identities generated by triggers inserting into other tables, which is the very trigger sensitivity I want to remove. SCOPE_IDENTITY stays confined to this batch's scope. I do not want to switch to an OUTPUT clause either. OUTPUT INSERTED.id can fail on tables with enabled triggers unless it writes into a table variable. Appending a SELECT also keeps the existing ExecuteScalar/DBNull handling untouched. SCOPE_IDENTITY returns a numeric type, so the existing conversion to int still needs a look to be sure it copes with a decimal.

One edge case is the explicit-id path. The SET IDENTITY_INSERT ON is prepended to the string, and an OFF step is handled separately per the comment. Appending the SELECT after the INSERT should still return the id that was written, since SCOPE_IDENTITY reflects explicitly inserted identity values too. I should confirm that the OFF step does not end up before the SELECT in a way that changes the scalar result. ExecuteScalar reads the first result set, and a trigger that emits rows would still come first, so the result is only clean if no trigger returns a result set. The banks insert has the same shape, so it gets the same trailing SELECT. The summary comment here changes to describe the new return value.

A test should insert an account with _id = -1 and assert that the returned value equals the id of the row now present. It should insert with an explicit _id and assert that the same id comes back. It should also confirm the same behaviour for the banks insert.